The remote client owns and shuts down a gRPC channel it may not have created, and it can open its own insecure channel from a host and port. Callers should supply and manage the channel themselves, and the client should only wrap it.

Today GrpcRemoteClient has two constructors. One takes a host and a port that defaults to GrpcServer.DefaultPort and builds a Channel with ChannelCredentials.Insecure. The other takes an existing Channel. The class is IDisposable, and its Dispose blocks on Channel.ShutdownAsync().Wait(). So a client built around a shared channel shuts that channel down for everyone else who uses it. Dispose also blocks synchronously on an async shutdown.

I want the client to hold the channel and its service clients, and nothing more. I'll remove the host/port constructor, the IDisposable interface and Dispose, which leaves the Channel constructor as the only way in. Whoever creates the channel then picks the credentials and shuts it down. Any caller that uses the host constructor or wraps the client in a using block needs a look and has to build and close the channel itself. A test should check that the DataArchiveClient and DataQueryClient are built on the channel that was passed in, and that the client never shuts that channel down.